Every tap command scans all engine objects for a wired button, even when the answer can't matter: when the named object doesn't exist, or when it carries its own Button. The messages printed are right, but the tap branch is harder to read than it needs to be. It should do only the work its outcome depends on, with the same output as today.

Right now the tap handler finds the target and its own Button. It then always builds `wired` by running GetComponent<Button>() over every entry in Engine.Objects, looking for a button whose target and method match. That result is only read when `button == null`. When the target is null, the "no object named" message wins first, so the scan is wasted there too. The branches also repeat `button != null ? button.target : target` twice for the two SendMessage calls.

I'll guard the scan so it runs only when the target exists and has no Button of its own. That lets the wired check drop its `button == null` clause, because `wired` can now only be non-null in that case. I'll also pull the receiver choice into one local. The order of the messages stays the same: missing object, bad number, not shown, wrong method, sent by another button, then send. So the output should match for every input. A test should check each of those messages, plus a direct send and a send with a number. The OnGUI path should still go to GUILayout.Tap. Engine.Frame() should still run after every tap.